The runtime-config loading code is harder to read than it needs to be. Calls to the generic runtime-pop method carry casts that add nothing, some loop variables have vague names, a Chinese doc comment has a typo, and there is a pointless local alias. I want this cleaned up without changing behaviour.

In this file, the single-object getter and both list-building loops wrap `PopRuntime<T>()` in an explicit `(T)` cast. Elsewhere, callers use the result directly. UnityDB adds `item.PopRuntime<T>()` straight to a list, and the state-machine code calls `Init` on the result without a cast. So `PopRuntime<T>` probably already returns `T`, and the cast is a no-op that only suggests a type mismatch that isn't there. Before dropping it, I still need to confirm the method's declared return type. If it returned `object` or a base type, removing the cast would break the build rather than change behaviour silently. The null-db path still returns `default(T)`, and the comment about the caller owning and recycling each popped runtime stays true.

Alongside this, I'm renaming `o` and `read` to `layer`, `state` and `item`, fixing the doc-comment typo, and reading `mAnyState` directly instead of through the `cmpState` alias. A successful build is the main check. A test should confirm that popped objects are still of type `T` and that each call still yields a separate instance.